The floor logic in FloorBase has several local variables and one parameter whose names are misspelled or misleading, which makes the code harder to read and search. A typo'd product-level variable sits in the floor swap code, the local in the customer spawn methods is named as if it were a pool when it holds the spawned transform, the shelf update parameter is misspelled, and the shelf removal counters have a vague name. Please tidy these names so they say what they hold, without changing how floors, customers or shelves behave.

The floor-swap routine saves the current floor's stats into locals before exchanging them with the floor above. Every local follows the pattern currentXxx except one, currentlProductLevel, which has a stray "l". It is read back when the upper floor's productLevel is set. The typo is harmless to the compiler, but it breaks the naming pattern and makes a text search for currentProductLevel miss it. I rename it to currentProductLevel at both places it appears within that routine.

The four customer spawners, the queue adder, AddAscendingCustomer, AddDescendingCustomerProduct and AddDescendingCustomerQueue, each call PoolManager.Pools["Assets"].Spawn with a random customer name. They store the returned Transform in a local called customerPool. That name suggests the pool itself. In fact it is the spawned instance's transform, used only to get the CustomerBase component. I rename it to customerTransform in all four, so the value it holds is named by what it is.

UpdateShelf takes an optional parameter spelled pQuanity with a default of 0. I rename it to pQuantity. The body in view reads productQuantity, not the parameter. Renaming is local to the method signature and any references inside it. C# callers can pass arguments by name, so I still need to check the project for a named-argument call using pQuanity: that would stop compiling after the rename. A positional call, or one that leaves the argument out, is unaffected. Since the default stays 0, behaviour for existing callers does not change. Whether the parameter is used anywhere in the body is worth a quick look, but I am not changing that here.

Both shelf-trimming blocks compute how many items to despawn and store it in removeX. One trims productShelf down to productQuantity, the other trims productShelfGhost down to stockLevel. The "X" reads like an axis coordinate, and that is confusing next to the x/spaceX layout variables in the same method. removeCount says what it is. The loop bounds and the despawn-from-index-0 logic stay exactly as they are. In the main shelf loop the extra productShelf.Count > 0 guard also stays.

I keep this to pure renames rather than pulling the duplicated spawn code into a helper. That would touch behaviour-adjacent code and mix refactoring with cleanup. The four spawners differ in mood, face and path setup, so a shared helper is a separate decision. Likewise I leave the swap logic's structure alone. All renamed identifiers are locals or a private method's parameter. Apart from the named-argument check for UpdateShelf, no other file should need changes, and serialized Unity fields are not involved, so no scene or prefab data is affected.

There is no behaviour to test beyond compilation, but a sanity check should pin down the same things as before. Swapping a floor with the one above exchanges productLevel, cashierLevel and the other stats correctly. Each spawner still yields a CustomerBase with the expected mood. UpdateShelf still despawns productShelf.Count − productQuantity items when the shelf holds too many, and the ghost shelf trims to stockLevel.